An element's fill and stroke in the SVG style can currently be null as well as an explicit "none" paint, so there are two ways to say "no paint" and every consumer has to check both. Fill and stroke should always hold a paint, with "none" expressed as a paint kind.

Today SvgStyle declares Fill and Stroke as nullable SvgPaint, defaulting to SvgPaint.Black and SvgPaint.None. The doc comments describe null as meaning none, yet a None paint already exists. Now that paint is classified by a PaintKind (None, Color, CurrentColor, Reference, ContextFill, ContextStroke), null adds nothing. It only forces null checks, or unwrapping if SvgPaint is a value type, wherever paint is read. Treating null and None alike in every reader would be fragile, so I am making both properties non-nullable and letting the kind carry the "none" case.

Every place that assigns these properties, probably in the parser and in the renderer, needs a look: any null written for "none" or inherited paint has to become SvgPaint.None. Null checks and .Value uses should go. The "or null for none" wording in the doc comments no longer fits and needs revisiting. Tests should check that the default fill is black and the default stroke is none. They should also check that fill="none" and stroke="none" give a paint of kind None rather than null, and that context-fill and context-stroke inside glyphs still resolve.